When the argument list has no protocol request at all, the handler treats it as a blacklisted request and fails validation. A normal launch without a protocol URL should not be flagged as blacklisted and should count as valid input.

Today `ContainsBlackListedProtocolRequest` takes whatever `GetProtocolRequest` returns and negates `IsProtocolHostWhiteList`. When no protocol request exists, the value is an empty string (or probably null). It is not white-listed, so the method reports a blacklisted request. The validation path has the same trouble. For a non-empty list with no protocol, it hands the empty value to `ValidateProtocolRequest`, which returns false, so a plain argument list counts as invalid. The existing comments even call this out as intended, but it punishes ordinary launches.

I'll treat "no protocol" explicitly, with `string.IsNullOrEmpty`, in both places. The blacklist check returns false and validation returns true. I could instead make `IsProtocolHostWhiteList` or `ValidateProtocolRequest` accept empty input. But those read as checks on an actual protocol string, and other callers may rely on them, which still needs a look. The outdated comments need updating. Tests should cover an empty-protocol list for both methods, and confirm that a non-whitelisted protocol is still flagged and still fails validation.